The folder-path handling in the mailbox export loop has redundant steps. The backslash-to-slash replacement runs three times in a row, and the regex result goes through a throwaway variable before being assigned back. Please tidy this so the code reads clearly, while producing exactly the same destination folder paths as today.

Right now `srcPath2` is built by removing the username prefix from `srcPath`. Then `Replace(@"\", "/")` runs three times in a row. The first call already removes every backslash, so the second and third can't change anything. After the semicolon handling, the `^(/)*(\d)*_` regex strips leading slashes and a numeric prefix. Its output goes into `destpath` and is immediately copied back into `srcPath2`, and `destpath` isn't used again.

I'll keep one backslash replacement and assign the regex result straight to `srcPath2`. The output is the same for every input, because the string replace is idempotent and the temporary only passed the value through. The semicolon and doubled-slash steps stay as they are, and so does the comment example ("user\12_Inbox" becoming "Inbox"). The related cleanups in other files are the same kind of tidying. A test should feed in paths with backslashes, semicolons and numeric-underscore prefixes and check the resulting paths match the current output.